The collation fix routine damages and fails in two ways. It shrinks single-byte text columns: a varchar(100) column comes back as varchar(50) after the fix, which truncates data. It also fails to write its drop and create index scripts when the Support folder under the tools folder does not exist yet. Column sizes should be kept exactly, and the scripts should always be written.

When the code rebuilds a column's type for the collation change, it reads max_length from sys.columns and always halves it. The existing comment assumes two bytes per character. That holds for nchar and nvarchar, but char and varchar store one byte per character, so max_length already equals the declared length. Halving it cuts those columns in half. I will halve only when the type name is nchar or nvarchar, compared without case, and use fieldSize as it is otherwise. The special case in the branch just before this one, probably the max or -1 size, stays as it is. A test should build a table with varchar(100) and nvarchar(40), run GenerateScripts and then UpdateColumns, and check that max_length stays at 100 and 80 and that the collation becomes the store's collation.

For the scripts, File.WriteAllText fails when its directory is missing. The exception lands in the catch, so neither file gets written. I could check with Directory.Exists first, but Directory.CreateDirectory does nothing when the folder already exists and returns its DirectoryInfo. I can take FullName from that and combine it with each file name, which also removes the hard-coded backslash inside the path strings. The test can point MQ_INSTALL_FOLDER at a fresh folder and assert that Tools/Support/CollationDropIndexes.sql exists afterwards.